Two item-slot bugs. After an equipped item runs out and is refilled, its slot background stays red and semi-transparent. And once a double tap times out, the next single tap on a slot still uses the item. A single tap should use nothing, and a refilled slot should look normal.

When the UI refreshes slot1 and slot2, it enables each background and turns it red with 0.7 alpha if the equipped item's quantity is 0. Nothing ever sets the colour back. So once a slot has been empty, it keeps the red tint after RestartItemsUI shows it refilled. The fix is to reset each background to Color.white just before the quantity check, so every refresh starts from a known colour.

The double-tap handling has a similar leftover. When doubleTapTimer reaches doubleTapTimeLimit, it clears hasTappedOnce and the timer but not hasTappedTwice. That stale flag probably lets a later lone tap count as a double tap. I'll clear hasTappedTwice at the same timeout; I should check where else that flag gets reset.

The test should tap the used slot twice, then wait so the double tap lapses, then refill with RestartItemsUI and tap once. It should then assert that the bean quantity stays at 1.